Two problems in the OPC UA client worker. When a session is torn down, a live connection is never closed properly; it is only closed when it is already disconnected. And when some configured items are not resolved by browse path, the resolved node IDs are applied to the wrong items. Both should behave correctly so reconnects and item mapping are reliable.

In the teardown block, the code calls m_session.Close() only when !m_session.Connected, which is backwards. A connected session gets disposed without a proper Close, and a dead one gets a pointless Close. I'll flip the check to m_session.Connected, then Dispose and null it as before. In the browse routine, each item in cfgItemList first takes e.nodeId = e.nodeIdFixed. Only some items get a BrowsePath built from RelativePath.Parse(e.name, m_session.TypeTree). The loop that follows walks results by index i, bounded by both results.Count and browsePaths.Count. Any time an item is skipped ahead of a browsed item, index i in results no longer matches index i in cfgItemList, so node IDs land on the wrong items.

I'll keep a browseItems list filled in the same place as browsePaths, so the two stay parallel. After TranslateBrowsePathsToNodeIds returns, I'll point cfgItemList at that list, and the existing index loop then pairs each result with its own item. That is simpler than rebuilding the index mapping inside the loop. I still need to check whether cfgItemList is a local, a parameter or a field. If it is a field, reassigning it would drop the fixed-nodeId items from later use. I also need to check whether anything after the loop expects the full list. A test should mix fixed-ID and named items, in varying order, and assert that each named item gets the nodeId for its own path. A second test should confirm a connected session is closed before it is disposed.